When a picked printer is saved with DHCP off and a static address, the tool sends the IP, netmask, gateway and reboot, but never tells the printer to turn DHCP off. A printer that had DHCP on probably keeps it and ignores the static address. Saving static settings should switch DHCP off explicitly.

Today the save button (button2) in PickedPrinterGetsItsNetworkSettings sends D1, the timeout and reboot when DHCP is on. With DHCP off it sends only I, S, W and reboot, with no D command. The DHCP-on path states its mode and the static path does not, so the static path depends on the printer already having DHCP off. I plan to send D0 first, before the address fields, every time DHCP is off. I could send it only when the mode changes, but the tool probably can't know the printer's current state for sure, and a redundant D0 does no harm.

The test should fix the exact order: D0, then I, S, W, then reboot, with the default netmask and gateway unchanged. The single-field buttons keep their single frames. Alongside this, the Wi-Fi STA path gets the same idea: with rdoDhcpClose checked, the STA frame has to carry the static IP from txtIP.